Each test file resets the game's static state by hand before starting a scene. It clears ServerData's download table through reflection, sets BgmSup.set_home_bgm_flag, nextLoginCheck, ADHandler.banner_sw and LotteryTutorial, and every suite does this differently. Leftovers from one test still leak into the next and hold waits forever. Every test should start like a fresh app launch so that suites stay independent.

In this home test file, AtTitle resets BgmSup.set_home_bgm_flag, sets GeneralHome's private nextLoginCheck to DateTime.MinValue through reflection, and clears ServerData's private Downloads dictionary. The loop that goes back into AtGameMain sets the bgm flag again. Other suites carry their own partial copies of this. The root cause is that static fields outlive a test, the way they outlive scenes in Unity, and nothing restores them. Every new static means another patch somewhere.

I'd rather make Play.Start behave like a real launch. When the test run starts, it snapshots every non-literal static field in the game assembly, keeping collections by their items because a readonly instance can't be swapped. Start then restores that snapshot, resets the player loop, and uses a fresh persistent-data folder. Start keeps SceneParams across the restore, because AtTitle sets them before calling Start. Once that is in place, these manual resets are redundant and should go. Tests should show that the title flow still reaches home with no per-test cleanup.